The zip extraction routine in daldenia.Core is hard to read because its locals have cryptic names: the zip stream is `s`, the underlying file stream is `fStream`, the entry's directory is `path2`, and the output file stream is `fStream2`. Reviewers have to trace each one to know what it holds. The same habit of terse names (single letters, snake_case, singular names for arrays) shows up in other parts of the codebase. I want these locals and parameters to have descriptive names. Extraction behaviour must stay exactly the same.

The method opens the archive with `File.OpenRead`, wraps it in a `ZipInputStream`, and reads the first entry inside a try block. If that fails, it logs a critical error, closes the file stream and returns false. It then loops over the entries. An entry whose resolved path does not start with `basePath` is logged and skipped. For the rest, it creates the entry's directory if it is missing, skips directory entries, and copies file entries into a new file through a 4096-byte buffer. At the end it disposes and closes both streams and returns true. The logic is readable, but the names are not. `s` and `fStream` hide which stream is which, and `path2` and `fStream2` only say "another one".

I'll rename them after what they hold: `zipStream`, `fileStream`, `entryDirPath` and `entryFileStream`. I'm keeping the change to names only. Mixing in structural edits would make a cosmetic cleanup harder to review. Every use has to move with its declaration: the `GetNextEntry` calls in the skip, directory and copy branches, the null-conditional close in the catch, the `StreamUtils.Copy` arguments, and the final dispose and close calls. A single missed reference would stop the code from compiling, so the compiler catches omissions. The same pass covers similar spots elsewhere: the loop variable in `KillAll`, `dir_path` in the pipe handler, and the `dateSuite` array parameters, which become plural.

Because nothing functional changes, the existing extraction behaviour is what a test should hold steady. A valid archive with nested folders should extract with its directories created. An entry resolving outside the base path should be skipped and logged. An unreadable zip path should return false after logging.